The debug switch for booking-on-demand remote test URLs does not work as a switch. As soon as the `Debug_BookingOnDemandUseRemoteTestUrls` global exists, every booking and login URL property switches to the remote-config test URLs, even when the value is false. The only way to turn it off is to remove the key entirely. The flag should be honoured by its value: test URLs only when it is present and true, otherwise the normal configured URLs. This needs to hold the same way for all booking and login URL properties.

Each URL getter guards the remote branch with a condition that calls `GlobalDataManager.Instance.HasGlobalValue(Keys.Debug_BookingOnDemandUseRemoteTestUrls)` twice, joined by `&&`. The second operand repeats the first, so the key's value is never read. A stored false still routes `BookingBaseUrl`, the account administration URL getter and `Booking_Profile_BaseUrl` to their `Keys.RemoteConfig` entries. The existing comment even says so. The same duplicated check sits in the login URL getters in the companion class, so I am fixing both files together. That keeps the comment "Same debug-key rule as BookingBaseUrl" true everywhere.

I'll keep `HasGlobalValue` as the first operand so an absent key short-circuits. The second operand becomes `Convert.ToBoolean(GetGlobalValue(key))`. I prefer `Convert.ToBoolean` over a strict `is bool` check. The value may arrive from remote config as a string such as "true" or "True", and `Convert` parses those case-insensitively. It also maps null to false and treats non-zero numbers as true. One trade-off: a string that is not a boolean literal throws `FormatException`, and a non-convertible object throws `InvalidCastException`. That matches how the getters already let the `(string)` cast throw rather than hide bad config. I still need to check that the single-argument `GetGlobalValue` overload exists. The companion file needs `using System;` for `Convert`, and I should confirm this file already imports it. The explanatory comment in `BookingBaseUrl` needs rewording to describe the new rule.

Tests should cover each getter in four cases: key absent returns the configured field, key set to false returns the configured field, key set to true returns the remote-config value, and the string "true" behaves like true. A test for a malformed string would document that it throws.